When a fighter is already knocked out, a later hit still lands on them, for example the next tick of a beam. Today that hit runs the death handling a second time: the KO is played again and the result screen comes up again. A fight must end exactly once. Hits on a fallen fighter should change nothing visible. After a revive the player should come back in the idle state. In modes where the next opponent takes over, a late hit on the beaten opponent must not break that hand-over.

The HP setter in BaseCharacter stores the value. Whenever the value is zero or below, it calls OnDead and returns, and nothing checks whether the fighter is already dead. The setter's own comment says OnDead "may run again on later hits". So any damage after the KO re-enters the end-of-fight sequence. The fight-end tests currently hide this. ToResult steps until the RewardView appears and then waits a further second, because a hit still in flight brings the result screen back.

The fix belongs at the point where death is triggered. The setter should call OnDead only when deadFlag is not yet set. The other option is to make each caller or each beam skip dead targets, but that spreads the guard around and will miss new damage sources. deadFlag already exists, and Reborn clears it after setting HP. One edge case is Reborn with a fraction that gives 0 HP. With the guard, that no longer ends the fight again, but deadFlag still ends up false, and the comment there needs to say so. I am assuming OnDead sets deadFlag. I still need to check that.

For tests, ToResult can drop the extra wait. The quick-mode loss test should check that koImg is active right after the KO. It should then hit the fallen P1 after the lose image shows and assert that koImg stays off before going to the result. After a revive, the test should check that P1 is back in idleState. In the opponent-replacement loop, the test should hit the old P2 after its KO and confirm the new opponent still arrives.